The trapezoidal-channel depth calculation computes the combined roughness for the bottom and side materials, but that value never reaches the depth iteration. The iteration should run with the composite roughness, and the caller's object should not have its roughness overwritten.

In `det_trap` the composite Manning n is the square root of the squared `Pai.RugF` and `Pai.RugT` weighted by B/Y and 2·√(1+z²). It is built from the first depth guess `YYY` and then stored in `Pai.Rug`. `Fsub()` is called right after to get `FF`, and it probably reads the class's own `Rug` rather than the parent's property. If so, the secant iteration runs with a stale or unset roughness. Writing to `Pai.Rug` also silently changes the caller's data as a side effect.

The fix is to assign the result to the local `Rug`, keeping `Pai` as read-only input. I still need to confirm that `Fsub` and the later secant steps use `Rug`. The rectangular routine `det_ret` has the same pattern with `.Rug` and gets the same correction. A test should check three things: equal `RugF` and `RugT` give `Rug` equal to that value; mixed roughnesses give a depth that satisfies Manning with the composite n; and `Pai.Rug` is left untouched after the run.